In the monthly Glaser condensation balance, the month is treated as one block. When a wet interface dries partway through the month, its vapour pressure stays pinned to saturation until the end of the month. The neighbouring interfaces then get wrong flows and wrong end-of-month water. I want the balance to switch to the new pressure profile once the interface is dry, for the rest of that month.

Right now each month gets one pressure profile. `Pressioni` pins saturation wherever condensate remains from the previous month, and every condensation plane gets a single `Gc = Delta0 * giorni * 86400 * (outgoing gradient − incoming gradient)`. If `Ma` goes negative, it is clamped to zero and `t1` is taken as the proportional fraction of the month. That drying time is correct. What happens afterwards is not: a neighbouring barrier interface keeps receiving the gradient from the wet layer, which is still at psat, for all `giorni` days. I'll track the water per interface in a working array and pass that array to `Pressioni`, instead of the month index. Then I'll step through the month. In each step I compute the daily flows, find the first interface to empty, and advance to that point. I recompute pressures without the emptied plane and repeat until the full month is used up. The drying interface records `t1` and goes to zero. By convention its `Gc` stays at its flow for the remaining days. Water at an interface with positive flow simply grows.

The test needs a case where this matters: an airtight layer (sd 10000 m) next to a thin wet layer in October. The barrier gains 15.98 g/m² per day until the wet layer dries at 24.19 days. Over the remaining 6.81 days it loses 4.68 g/m² per day inward, which leaves 0.35482 kg/m². The wet interface must end at 0. Under the current code the barrier would keep gaining for the whole month.